The in-game job test only confirms that the news page shows an image. It does not check that rich-text news content, such as color, bold and numbered lists, renders as expected. The outposts reports page has no coverage at all. Both screens should be verified so that regressions there get caught.

JobShowsItsResult is a parameterized test. Each InlineData case gives a semicolon-separated sequence of steps to run and a "shown" expectation, where alternatives are separated by "|" and a path may carry a quoted text. For the news page it currently checks only that NewsPageController/newsContent/imagePrefab(Clone) exists. The formatted text part of the news is never asserted. I want to add a second alternative to that same case. It will match the rendered rich text with a red color tag, a bold word and an indented numbered list, with escaped newlines. This pins down how markdown-like news input is turned into TextMeshPro markup. The exact whitespace, with two spaces before each list item and none between "</color>" and "and", has to match what the converter produces today. I still need to check that against the sample news data.

I also want a new case for outposts. It calls HudSidebar.OnOutpostClick, then NavItemGroup.OnNavItemClick with the path to the reports nav item. Then it expects a transportScroller entry whose resultText is the untranslated key "#outpost.list.result.patrol". That key probably means the test data has a patrol report. Both changes are data-only additions to the existing theory, so the test method itself needs no changes.